The armour-stripping trap still checks and sets armour state through the old Common.ARMOR_STATE names STATE_ENC and STATE_DOW. The rest of the project has moved to the NONE_BREAK / HARF_BREAK / BREAK naming. The trap should use the same vocabulary. It should stay visible and armed only while armour is unbroken, and it should mark armour as broken once it strips it, so it agrees with the menu and boss code.

At the moment the trap's Update makes it visible and armed, setting isExcuteOk and enabling sprRend, only when Game.gSemeraInfo.ArmorState equals STATE_ENC. Once the trap fires, it zeroes insEquipArmor.intNowAp, sets the state to STATE_DOW, and then calls ItemDitected. The menu code sets armour state through NONE_BREAK, HARF_BREAK and BREAK. The boss code now compares against BREAK. Probably the old member names are going away from the enum. If so, the trap either will not compile or will compare against a value nothing else writes.

I map STATE_ENC to NONE_BREAK, the state the menu gives to armour whose AP is above half its max. I map STATE_DOW to BREAK, the state the boss code checks for stripped armour. I could also arm the trap on HARF_BREAK, but the class summary says the trap is armed only in the intact state, so I keep that meaning and update the summary and the trigger comment to match.

A test should check three things: the trap shows and arms with NONE_BREAK armour, it stays hidden with HARF_BREAK or BREAK, and triggering it leaves ArmorState as BREAK with the switch marked. Any other file still using the old member names needs a look.